When an Actor_Destroy combat event reaches CombatSystem without a target, dispatch throws a null reference on target.uid. A missing target should just be ignored, so a stray or late destroy event cannot break the event handling it passes through.

Today the Actor_Destroy case calls SendEventToInstance with target and then does _AllInstances.Remove(target.uid). The existing comment even says a null target throws on target.uid. So any destroy event whose target is missing, perhaps because the actor is already gone or because it was dispatched with no instance, ends in an exception. I want that case to be a no-op: with nothing to notify and nothing to drop from the table, there is nothing useful to do. I'm wrapping both the notify and the removal in a single target != null check rather than guarding only the Remove. Sending Actor_Destroy to a null instance makes no sense, and I don't want to rely on SendEventToInstance tolerating null. I'll update the comment to say a null target is ignored.

One open question is onFinish. On the null path it is never invoked. Whether callers expect that callback regardless of outcome still needs a look at the call sites. For now the change only stops the exception. A test should dispatch Actor_Destroy with a null target and assert no exception and that _AllInstances is unchanged. It should also check that a non-null target is still notified and removed as before.